In the Almeto.Wpf.Graph code, several locals and parameters have names that say nothing or mislead. One example is a per-bucket count array named just `array`. This makes the code hard to read and review. I want descriptive names throughout, with no change in behaviour.

This method builds one bucket per boundary in Ranges, plus one extra bucket for values above every boundary. For each value it scans to find its bucket and increments that slot. It then picks the bucket with the highest count. The comparison is strict, so on a tie the lowest bucket wins, and with no points bucket 0 is kept. The array holding all of this is called `array`, which hides its purpose. I'm renaming it to `counts` everywhere it is used: the allocation, the increment, the loop bound and the max search. Nothing about sizing, ordering or tie-breaking changes.

The same cleanup applies in sibling files in the namespace. These include `x`, a `seconds` variable that holds a TimeSpan, and `arg0`/`arg1`, `c` and `d` parameters. They also include an OnSerializing handler named OnSerialized. I'm not restructuring any logic, only naming. Existing tests, probably covering the tie and empty cases, should pass unchanged.